On an input numeric panel, switching the numeric format to hex changes how the spin edits display values but leaves their min/max ranges untouched until the panel is reloaded. A negative minimum constant then stays stored under hex. The ranges and stored constants should follow the format immediately.

There are two input numeric panels, one among the functions and one among the buttons. In both, the comboBox3 handler writes NumericFormat, switches the ValueType of sF_SpinEdit1 and sF_SpinEdit2, and marks the project unsaved. The range calculation lives in InitialRang and runs only when the panel loads. So a panel bound to an Int write variable with a minimum of -100 keeps a signed range, and keeps -100 in MinValueConstant, after the user picks hex. I'd rather reuse InitialRang than copy its type-to-range logic into the handler. It is probably where an out-of-range constant gets clamped and written back to _propFunction, and that is what I want here. I'll call it for both spin edits, passing the write variable's type. If PropWriteTag doesn't resolve to a variable, I'll fall back to type 0.

Both panels need the same change, and the button panel's outdated comment should be updated to match. The test runs against every input numeric panel, using an Int variable on LW7 with a minimum of -100. After selecting hex, sF_SpinEdit2 should have a range of 0 to 65535 and a value of 0, and PropFunction.MinValueConstant should read 0. That last check confirms the stored minimum follows the display, not just the editor.